Captured fingerprint images come out blue instead of grey. Whatever scanner is used, the preview and the stored Image show every grey level as a shade of blue, so white background pixels read as pure blue and the picture is hard to judge and wrong wherever it is saved or displayed. The images should be true greyscale, with white coming out white. While in this capture code, the unmanaged buffers used for the raw image and the ANSI/ISO templates should also be released on every path, including failures and retries, instead of leaking.

The bitmap is filled by taking each 8-bit grey sample from buffer and writing it as an int into a 32-bit pixel row. That puts the grey value into the lowest byte only. In a 32bpp layout the low byte is blue, and red and green stay zero, so a white sample of 255 becomes 0x0000FF, pure blue. The fix is to copy the byte into all three colour channels. Multiplying by 0x010101 does this in one step, since a byte times that constant places the same value in blue, green and red. I prefer that to building a Color per pixel or switching to an 8bpp indexed format with a grey palette, because it keeps the existing unsafe row loop and pixel format untouched. The same pattern exists in the other device wrappers, and they need the identical change.

While I am in the Futronic capture path, the memory handling is loose. When ftrAnsiSdkCreateTemplate fails, the loop continues without freeing pBufferRawImage or pBufferTemplate, so each retry leaks both. On success the raw image is freed behind a pBufferRawImage.ToInt32() > 0 test, which is an odd way to check for null. I'll compare with IntPtr.Zero instead. pBufferTemplate is never freed at all, so it gets freed after GenerateIsoTemplate has read it. The fall-through after a quality or match failure needs both frees too. GenerateIsoTemplate also allocates pBufferTemplateIso and should free it after copying it into IsoBuffer.

For tests, I want a capture through EnrollFP on at least the Futronic and Morpho device types, using a finger image whose corner is white. The check is that pixel (0,0) of the stored Bitmap equals Color.White's ARGB value. That pins the colour channels exactly, where the old code would produce blue.